The diagnostics list no longer builds against the current keyboard input API. The Key enumeration now uses descriptive names like LeftControl, LeftShift and RightShift, so the old LCTRL spelling in the Ctrl-click handling breaks compilation. The file also imports namespaces it does not use. It should compile again, and Ctrl-click should still add to the selection instead of replacing it.

The selection logic calls KeyboardManager.IsKeyDown four times: twice in the row-click path and twice after GoToInDocument on a message. In both places, if Ctrl is not held, selectedDiagnostics is cleared before the new selection is made. The left-control check uses Key.LCTRL. That spelling is gone: other plugins are switching to LeftControl, RightControl, LeftShift and the like. My fix is to rename that member in both places and leave the condition's logic alone, so "no Ctrl held means replace the selection" behaves as before. A click below the last row should still just clear the selection.

While I am in the file, I am dropping the using directives for SolbeTec.IDE and SolbeTec.Plugins.MiscPlugins.FileSearch. Nothing here seems to reference them, and other plugins are pruning stale imports the same way. I still need to confirm with a build that no type resolved through those namespaces. A test should check three things: a plain click replaces the selection, a left-Ctrl click adds to it, and activating a message with left Ctrl held keeps the existing selection.